The test base class doesn't work for stage levels. Tapping needs an object called "Main Camera", and stage scenes may only have the UI camera. The flag-check helper's name also clashes with the short alias new puzzle tests want for the progress-flag enum. Shared helpers should work unchanged in stage-level tests.

Right now `MainCamera` calls `Find("Main Camera").GetComponent<Camera>()` directly. In a level with no object of that name, this probably throws a null reference before any tap happens. The stage helpers already drive input through "UI/Camera", so I'll make `MainCamera` try "Main Camera" first and fall back to "UI/Camera". Title and flow tests keep the camera they use now. I could give the stage tests their own camera property instead, but `Tap` in the base class reads `MainCamera`, so the fix belongs there. If neither object exists, the lookup will still fail.

The helper `Flag(ProgressFlag)` also gets in the way. Puzzle tests want `using Flag = DataManager.ProgressFlag;`. Inside a class derived from `GameTest`, the inherited method named `Flag` probably hides that alias, so `Flag.GoatGet` would not compile. I'll rename the helper to `IsSet` and update its callers in `EngineJoinTests` and `FlowTests`. Tests should show that tapping a door in a stage opens its panel, and that the existing flow tests still pass.